Event objects that compare equal can currently produce different hash codes. This happens when one side has a Parent or PathKey and the other does not, because Equals may skip those fields but the hash includes them. This breaks dictionary and set lookups and deduplication of sync events. Equal events must always hash equally.

Right now GetHashCode folds Parent and PathKey into the hash. Each one goes through a null check that yields 0. The existing doc comment admits the problem: Equals can ignore those two fields, so two events that Equals treats as the same can land in different hash buckets. That violates the hash contract. Any HashSet or Dictionary keyed on these events can then hold duplicates or miss lookups. I could try to make the hash imitate Equals' conditional skip, but a hash of one object cannot know whether the other side lacks Parent. The only sound fix is to leave both fields out entirely. That costs some bucket spread and keeps correctness. The remaining fields keep their order, and the nesting of parentheses shrinks to match. The summary comment changes to state the new contract, and it still notes that a null hashed field throws.

The sibling model with the same Equals pattern needs the same treatment so the two stay consistent. A test should build two events that differ only in Parent and PathKey, with one side null. Where Equals returns true for them, the test should assert that their hashes match and that a HashSet keeps only one of them.